In the client read loop, the variable holding each received line is called `bytesFrom`, although it is a text line from `ReadLine`, not bytes. The nearby comment also says a catch "above" handles empty lines, but no handler is above it. Both should describe the code accurately, with no change in behaviour.

The loop calls `_reader.ReadLine()` and stops when the result is null. It logs the line, checks whether the first character is 'N' to call `_parent.SetName` with the rest of the line and `_index`, and otherwise hands the line to `NetworkParser(..., true).Parse()`. The variable is named `bytesFrom`, which suggests a raw byte buffer, probably left over from an earlier socket-buffer style of reading. It is really a decoded string line, so I'll rename it to `line` everywhere it is used in this block.

The comment says an empty line throws `IndexOutOfRangeException` at the `[0]` index and that "the catch above" swallows it. The handlers, starting with `catch (IOException)`, come after the try body, so "above" is wrong. The handler meant is probably the final, broader catch, so I'll say "the last catch below", and I still need to confirm it is the one that catches this exception. This is a rename and a comment fix only. Control flow, logging and parsing stay the same, so no new test is needed beyond the existing build and behaviour.